On Mono, the STS proxy never authenticates the workstation before it calls the service. Mono has no federation binding to fetch the token during the call, so the workstation never reaches the authenticated state. The status tab should show the workstation as Authenticated once the client connects, whether the Windows attempt or the Token attempt succeeds.

Today each InvokeWithValidation overload in this proxy, the void one and the one that returns a value, sets CurrentCredentialsType to Windows and calls base.InvokeWithValidation. If that throws, it sets Token and tries again. Nothing in those attempts fetches a token first. That works where a federation binding's channel gets the token during the call. Mono has no such binding, so on Mono the call goes out without authentication. I'll call AuthenticateIsNeed right after setting CurrentCredentialsType in each of the four try blocks. That way the token is fetched with the credential type of the current attempt, and if Windows fails, the Token attempt fetches its own token rather than reusing the failed one. Putting one call before the whole fallback would not do this.

A failure inside AuthenticateIsNeed now falls into the same catch as a failed call, so it also triggers the fallback. I still need to check that AuthenticateIsNeed skips fetching when a valid token already exists, so that calls on non-Mono platforms don't authenticate twice. The UI test should connect the tray client and wait until lbStationAuthState shows the localized text for EAuthState.Authenticated.